The protocol code for the reader is full of casts: every use of the framing control characters (STX, ETX, SYN, ACK, ESC) is wrapped in a char conversion, and some are qualified with Reader while others are not. This makes the request, response and escape routines hard to read. I want the control characters usable directly as characters, with the bytes on the wire unchanged.

Right now StxEtxRequest builds the frame from (char)Reader.STX and (char)Reader.ETX. StxEtxWaitResponse reads up to ((char)ETX).ToString() and checks the prefix against the cast SYN and ACK values. StxEtxEsc writes ((char)Reader.ESC).ToString(). The casts are there because the constants are probably not char-typed today. I want to use STX, ETX, SYN, ACK and ESC directly. That is only correct if those constants are declared as char. If any of them stays a byte or int, then STX + cmd and ETX.ToString() would still compile but would produce decimal digits instead of the control character. So the declarations need a look and probably a type change. I also need to check that this class can reach them unqualified, probably as Reader or through inheritance. The same tidy-up of redundant casts applies in other files, for example the enumerator return and the uint shift in tag-type parsing.

A test should pin down the exact characters StxEtxRequest writes: STX, the command, ETX, then the checksum over that same string. It should also check that StxEtxEsc sends a single ESC character. On the read side, a SYN-prefixed response must still raise StxEtxException, and with ack set, a response without the ACK prefix must still raise StxEtxFramingException.